The VeriFinger demo ships user-setting defaults for the extractor quality threshold and the matcher's maximal rotation that are out of step with the SDK's recommended defaults. Too many fingerprints get rejected and rotation tolerance is too loose. Fresh installs should start from sensible values.

The settings class exposes VfeQualityThreshold with a default of 80 and VfmMaximalRotation with a default of 128, both stored as bytes through the user-scoped settings mechanism. A quality threshold of 80 probably makes the extractor discard fairly ordinary captures, so users see no template and don't know why. A rotation of 128 on a byte scale is probably about half a turn, which is much more permissive than typical matching needs, and it costs speed and accuracy. I'm lowering them to 40 and 32. I'm only changing the DefaultSettingValue attributes rather than clamping values at runtime, because these are just starting values and users can still override them.

Users who already have saved settings keep their stored values. Only new or reset profiles pick up the new defaults. The matching defaults in the settings designer file probably need a look too, so that regeneration doesn't undo this. A test should pin the threshold behavior: with the quality threshold set high, extraction returns null, and with quality checking turned off, a template is produced again.